In a network match, a tied dice roll causes trouble. When both players roll the same value, the round is rolled again, but this side keeps re-sending its old dice value. The opponent can take that stale value as the new roll. Also, a player who presses ATTACK straight after the play screen opens may leave the opponent without this side's player info. A tied roll should send nothing until the player rolls again, and this side's info should always reach the opponent. Tests should cover both cases.

In GameManager, the states where multiMsgState is 2 or 3 keep re-sending myDiceValue whenever it is above 0. It is 0 until this side rolls and is reset after goNextRound. The two tie branches, dice6 and dice12, reset the flags and attackTimerCount, relabel the button to ATTACK and make it interactable again, and get the dice ready. They do not clear myDiceValue, so the previous roll keeps going out. I'll set myDiceValue to 0 in both tie branches and update the comment on the resend check. I prefer that to changing the resend condition, because it keeps one rule: a value of 0 means there is nothing to send.

For the info, the comment I'm adding says an ATTACK press ends the resends of this side's info. So when this side gets the opponent's info and enables the play canvas, it calls SendPlayerInfoMsg at once rather than waiting for a later resend.

In NetworkTests, I clear host.info after the first info check. Then I press FIGHT and ATTACK immediately and assert that host.info came back. Next I answer with the same dice value to force a tie, wait for the button to become interactable, and check that its label reads ATTACK. After that I clear host.content and wait more than 250 frames to confirm that no content is re-sent. The Roll helper has to change too: after a tie the button already shows ATTACK, so it should press FIGHT only when the label is still FIGHT.